A rocket ride currently awards more points than the leaves it actually passes. It should score the landing plus at most once per leaf left below the player that still has a collider. Otherwise rocket runs inflate the score and make it unfair.

The existing rocket test only checks a lower bound: after a step onto a leaf carrying an ItemRocket, World.Score has to rise by at least 2. Nothing caps the gain, so the scoring path during the flight can count a leaf more than once, or count a leaf whose collider is gone, and the test still passes. The fix to the scoring itself probably lives in the game code and still needs a look there. I want the test to pin down the upper bound as well.

Before stepping, I snapshot World.arrLeaf, keeping leaves that are non-null and whose "colider" child has a Collider2D. After the step, the gain must be at most 1 for the landing plus the number of those leaves, still non-null, that sit below the player's y position. Filtering before the step matters because leaves may be destroyed or recycled during it, so each one is also null-checked afterwards. The existing check that the next step adds exactly 1 stays.